On Mono, some buttons in the main window's button strip show up blank. "Quick Add Folder", "Quick Add Subfolder", "Select All", "Delete Selected Folders" and "Deselect All" are all 21 or 22 pixels tall. That is too short for Mono to draw a line of the button font, so it draws no caption and users cannot tell what the buttons do. Every visible button with text should show its caption on Mono as it does on Windows, and the template title label should show its full text rather than cut it off.

Right now the button strip in the main form's designer code has mixed heights. btnQuickAdd, btnQuickAddSub and btnDeselectAll are 22 pixels tall, and btnSelectAll and btnDeleteSelected are 21. Their widths and positions all sit on the same row at Y 3. Windows draws a caption even in a cramped button. Mono probably leaves the caption out entirely when the client area cannot hold one line of the font, and that is why these buttons come up blank.

The fix is to give all five buttons the standard 23-pixel WinForms height and leave their widths, locations, tab indices and text as they are. I could turn on AutoSize or shrink the font instead. Either would change how the strip looks on Windows and could push the buttons out of their fixed positions. Raising the height by one or two pixels is the smallest change that clears the threshold. It also matches the default height the designer gives new buttons, so the row ends up uniform.

There are a few edge cases. The buttons start at Y 3, so a 23-pixel height reaches Y 26. I still need to check that the panel holding them is tall enough and that nothing directly below overlaps. The existing test that checks btnAddSubDirectory against flowLayoutPanel1 should still pass, but I'll rerun it. The template title label, lblTemplateStructure_Text, is a separate problem: it clips text wider than itself. Its sizing lives outside this block of the designer, so I need to look at it there.

The test should start the main window with a category that gives a known title, "Office - Zed". It should then render every visible button with text to a bitmap and assert that some dark pixel appears inside a 4-pixel inset, which shows a caption was actually drawn. That check catches any blank button on Mono. The test should also assert that the title's Width is at least its PreferredWidth, so the full text fits.